The sample program exercises several Polybrush interop types but nothing from `Util`. Its static helpers are `Duplicate`, `ToString`, both `GetCommonLookup` overloads, `IncrementPrefix`, `GetMaterials` and `GetMesh`. Until now they probably could not be called at all, because their native method pointers were never resolved. With that now fixed, the sample should call each helper on real native arrays, lists and game objects and print the results, including the empty and bare-object cases. That gives a quick visible check that the bindings work. The sample's existing sequence output should go through the same joining helper rather than through hand-rolled loops.

The sample prints the result of `CommonEdge.ToList` by walking `Enumerable.Range(0, edgeIndices.Count)` and indexing into the native list. It prints `CommonEdge.ToHashSet` by reporting the count and then probing `Contains` for every value from 0 to 8. Both are hand-built joins. The second only works because I know the indices stay below 9. Nothing in the sample touches `Util`, so a broken binding there would go unnoticed. The static constructor now being written for `Util` resolves each method pointer by name and by its parameters' native type names, and the sample is the obvious place to show that those lookups land.

`Util.ToString` is an extension on `IEnumerable<T>` that joins each item's text with a delimiter. I add one small local function, `Text<T>`, that takes any `Il2CppObjectBase`, casts it to `Il2CppGeneric.IEnumerable<T>` and calls `ToString(", ")`. That one function covers native lists, hash sets and struct arrays alike, and it exercises the very helper I want to demonstrate. It also replaces the `Contains` probe for the hash set. I don't keep the probe approach: it needs a known value range, and it tests membership, not the sequence itself. The hash set's output order now follows its own iteration order, and the separate count disappears. The indices themselves are still visible, so I accept that.

For `Duplicate`, I copy an `Il2CppStructArray<int>` of 1, 2, 3, write 10 into the copy's first slot, and print both. The original must still read 1, 2, 3, which shows the copy is a distinct native array. For `ToString`, I print the three-element array and an empty native list. The empty case should come out as an empty string, with no stray delimiter.

`GetCommonLookup` has two overloads, and the constructor resolves them by different parameter type names: a list of lists, and `T[][]`. I call both. For lists, I build {0, 3} and {1, 2} and print each item with its group index. For arrays, I use an `Il2CppReferenceArray<Il2CppArrayBase<int>>` of {4, 5} and {6}. That distinction is the risk, since a wrong type-name string would send both calls to the same native method or to none. In the printed label, the braces have to be doubled twice inside the interpolated string to show literal nested braces.

`IncrementPrefix` runs over "Cube", "copyCube" and "copy9Cube". This covers three cases: no prefix yet, a bare prefix, and a numbered prefix that rolls from 9 to 10, so a single-digit assumption would show. For `GetMaterials` and `GetMesh`, I build a cube through the `GameObject` constructor that takes a name, a mesh and materials, and a bare object with only a name. The bare object must yield null from both helpers rather than throw. I print "null" or a placeholder for it. The new array and base types need `using` lines for `Il2CppInterop.Runtime.InteropTypes` and its `Arrays` namespace.

The sample only prints, so the tests should pin the same facts down. `Duplicate` copies the elements and leaves the original untouched. `ToString` yields "1, 2, 3" and "" for an empty list. Both lookup overloads map 0 and 3 to group 0 and 1 and 2 to group 1, with four entries. `IncrementPrefix` gives "copyCube", "copy1Cube" and "copy10Cube". `GetMaterials` returns Red and Blue in order, and `GetMesh` returns "CubeMesh". A bare object gets null from both.